In the Altevan.IOLib interop layer, the COM objects such as structuring elements, points, vectors, images, files, histograms, blobs and annotations are only exposed through their raw dispatch interfaces (IIOPoint, IIOVector and so on). Managed callers cannot write `new IOPoint()` the way they could with a normal imported type library. They have to work directly with the concrete class types or with activation helpers. We want each of these objects to be creatable and typed through a plain coclass-style interface name. Client code would then read like ordinary COM interop and would not depend on the concrete class types.

In this file, each COM object has only its generated dispatch interface today: IIOStructuringElement, IIOStructuringElementSequence, IIOPoint, IIOPoints, IIOVector and IIOVectors. Each one carries DispIds and vtable-ordered members. The concrete classes probably exist as IOPointClass, IOVectorClass and so on, since the new attributes will point at them. Nothing ties an interface name to its class, though. So C# has no way to turn `new IOPoint()` into activation of the right CLSID. That pairing of a coclass interface with a CoClass attribute is what tlbimp normally emits, and it is the missing piece here.

The fix follows the standard interop pattern. For each object I declare an empty interface named after the coclass, such as IOPoint, that inherits the dispatch interface. I mark it ComImport and give it the same Guid as its base IID. I also add CoClass(typeof(...Class)). I keep the new interfaces empty and only inherit, because adding or redeclaring members would risk disturbing vtable order. That order matters for the non-dispatch sinks elsewhere in the library. The Guid has to equal the base interface's IID, because a cast to IOPoint then becomes a QueryInterface for the real IID. A fresh GUID would make that QueryInterface fail at runtime. One option would be to change callers to use the *Class types everywhere. I reject that because it ties client code to the concrete classes, and this layer should look like a normal imported type library.

Every new interface goes directly after the interface it extends. The GUIDs must be copied exactly; one slip gives E_NOINTERFACE instead of a compile error. The same treatment applies in the sibling files for annotations, blobs, color statistics, files, file types, histograms and images. IODisplay is a special case: it must also inherit _IODisplayEvents_Event so that event subscription works through the coclass interface. Parameters in other interfaces that are already typed as IODisplay will then resolve to this new interface. I still need to check that no existing type already uses any of these names, because a clash would break the build.

For tests, I would construct each object through its coclass interface, for example `new IOPoint()`, and confirm that activation succeeds. I would then call a dispatch method through the resulting reference, such as GetXY on a point. I would also cast an object obtained from a collection to the coclass interface and confirm the cast succeeds. For IODisplay, I would check that an event handler can be attached through the interface.